Some networking behaviours have no tests pinning them down. A task that is started again after it is created should still step its coroutine only once per frame, not twice. Calling unload a second time on a finished download should be harmless. DownloadFile2 should treat a local file that is already complete as done: when the server answers the resume request with 416, it should report success once and leave the file's bytes as they are. Without these checks, any of these cases can break with nothing to flag it.

These are tests only. I pin behaviour the code should already have, or that I'm fixing alongside. For Task, the constructor probably starts the coroutine on its own. A second Start on a task that is already running could then put it into the frame loop twice. My test builds one task that is only constructed and one that is constructed and then started, each feeding its own list through Count. It runs Host.Run(5) and compares the two lists. If they are equal, the extra Start did not double the stepping. Comparing against a sibling task is better than hard-coding a count, because it doesn't tie the test to how many steps a frame takes.

For the resumable download, the risky case is a local file that already holds every byte. A range request starting at the file's length gets 416 from the server. That status could easily go down the error path, or the file could get truncated or rewritten. I put the same 5000 bytes on the server and on disk, then push the request with its CRC through DownloadFile2 on its own HandleLog thread. I wait until either queue gets a message, then kill the thread. The test checks three things: exactly one completion, the server log contains "GET /big.bin 416", and the file on disk still equals the original bytes. It doesn't need to assert that the error queue is empty, because the wait ends at the first message and a single completion covers that.

In the existing download test, I add two unload calls at the end. The second has nothing left to stop and should only stop the frame again, without throwing. In the other test file I also check that SandyHttp2's second post still carries the "local" field next to its new form field.